In PuzzleRotateBall, the local counter `bolascolocadas` ("balls placed") actually counts the slots that are still empty. A comment has to warn readers that the name is misleading. The counter needs a name that says what it holds, so the code reads correctly without the disclaimer and nobody misreads it later.

Right now `bolascolocadas` starts at 0 and goes up once for each of `colocado1`, `colocado2` and `colocado3` that is false. So it counts the empty slots, not the filled ones. The comment above it says exactly that: "despite its name", with ballsPositioned 1 it ends at 2. The name contradicts its own value. Anyone who reads the later uses, probably the loop over the `RecuerdoGravedad` children, could assume the opposite meaning.

I could flip the logic to count placed slots so the old name fits. That would change behaviour everywhere the counter is read. Renaming the variable to `bolasPorColocar` ("balls still to place") keeps the logic exactly as it is and makes the name honest. The comment can then drop "despite its name" and keep the ballsPositioned 1 → 2 example. Every later read of the variable in this method has to use the new name, and I still need to check those. A test should confirm the count is unchanged, for example that ballsPositioned 1 still gives 2.